The obsolete `IsEqualTo` method on `Partner` names its parameter `b`. That name says nothing about the argument and makes the comparison harder to read. The parameter should get a clear, descriptive name. The method's behaviour and signature shape should stay exactly as they are.

`IsEqualTo(Partner b)` compares five members against the argument: `Id`, `ReserveStoreId`, `InternetFranchiseAllowed`, `IsBlocked` and `SalePriceListId`. It is marked `[Obsolete]`, so I only want to improve readability and not touch what it does. I'm renaming `b` to `other`, which is the usual name for the counterpart in an equality comparison. Every `b.` reference inside the expression changes to `other.`, and the set of compared members and the order of the `&&` chain stay the same. I'm not using the rename as a chance to add a null check or turn this into an `Equals` override. That would change behaviour for a method that is already deprecated.

Callers that pass the argument by position are unaffected. A caller that uses the named argument `b:` would break. I should search the project for that, though named use of a single-parameter method is probably rare. No new test is needed. An existing test asserting equal and unequal partners should still pass unchanged.